Two bugs in the calendar view. If the timer's tick at a minute's second zero comes late or is skipped, that whole minute is missed, so the clock and a due alarm can be skipped. Also, assigning a different calendar leaves the previous calendar's day pad text showing. Both should refresh reliably.

The per-second timer handler only does its work when `now.Second == 0`. A busy UI thread can delay or merge ticks, so a tick can land at second one or later. When that happens, UpdateTime and the alarm check are skipped for the entire minute. I'll track the last processed minute in a field, starting at -1, and act on the first tick where `now.Minute` differs from it. That still runs once per minute, tolerates late ticks, and also fires on the first tick after start-up. The test should hold the message pump across second zero of the alarm minute and check that the alarm still rings, and rings once.

For the day pad: the CurrentCalendar setter pushes the calendar to the month and day views and calls UpdateDate. The pad only reloads when the picker changes, and the picker raises nothing when the date stays the same. So the setter should call LoadDayPad itself, guarded by a non-null `_cal`. A test should set a new, empty calendar and expect the pad text to be empty.